Two reward tests break now that the game only creates the managers that depend on the main player once that player's info arrives from the server. The gift-recharge test reads `GameCenter.rechargeRewardMng` straight after starting the fake server, and the chest-draw test only waits for the network to connect before using `GameCenter.inventoryMng`. Neither scripted server sends a player. Both tests should feed a main player on connect and wait until the managers they use actually exist. They should keep checking the same reward behaviour, without racing or hitting null managers.

In the gift-recharge test, the fake server's connect script sends only `pt_gift_recharge_info_d304`. The test then reads `GameCenter.rechargeRewardMng` into a local at once and waits on `mng.CurGiftRechargeInfo`. In the chest test, the script has only an answer for `pt_action_two_int_d012:1400`. The test waits for `NetMsgMng.IsConnected` and then sets `GameCenter.inventoryMng.gifttype`. Both assume these managers exist as soon as the server starts. If they are only created when the main player's info comes in, the first test captures null and the second dereferences null. With no player in either script, that moment never arrives.

I'll add a shared constant with a minimal `pt_usr_info_b102` message (uid, name, prof, level) and a comment explaining why it is needed. Both scripts will send it first in `connect`. The chest test has no connect list today, so it gains one. The constant is spliced in by string concatenation, so the JSON must still be valid. That means placing the comma after the player in the gift test and closing the bracket right after it in the chest test.

Waiting on `IsConnected` is no longer enough, because connecting comes before the player message is handled. The chest test should wait until `GameCenter.mainPlayerMng.MainPlayerInfo` and `GameCenter.inventoryMng` are both non-null. The gift test should wait until `rechargeRewardMng` is non-null and its `CurGiftRechargeInfo` is set, and only then take the local reference. Taking it earlier would freeze a null, or a stale instance if the manager were recreated. The option of making the managers exist before login is the behaviour being moved away from, so the tests should adapt instead. I'm assuming the player message is handled before the recharge info, since both come in the same connect list. The combined wait covers it either way.

The assertions stay the same. Recharge gifts still split into day and total lists, with the day list holding star numbers 100 and 500 and the total list holding a single entry. The chest draw reply still shows up as a box reward. The tests should pin that these results hold once the player-triggered setup has run.